The XTB datafeed cannot connect today. The session class's Connect method only adjusts the process-wide HTTPS protocol setting and then returns, so no link to an XTB server is made and no commands get processed. Also, the datafeed factory and the connection settings control return nothing. Connecting should open a working session, or it should fail with a clear error.

Right now Connect sets ServicePointManager.SecurityProtocol and returns. The connector, queueProcessor and executor fields are never filled in. The constructor also never stores the datafeed it is handed. Because of that, Login and every command path after it have nothing to work with. I'll keep the datafeed in a readonly field. Inside Connect I'll ask SyncConnectorFactory.TryCreateSyncConnector for a connector for the demo or real mode; that call also reports the chosen server through an out parameter. If no connector comes back, I throw InvalidOperationException naming server.Address and MainPort. That way the caller sees a failure right away instead of a null reference later. This probably assumes server is still filled in on failure, and that needs a look.

With a connector in hand, I build the CommandQueueProcessor from the datafeed and the connector, and I attach OnCommandProcessed and OnCommandFailed. I then create the CommandExecutor, attach OnResultReceived, and start it. All of this happens under syncRoot, because other threads may touch these fields. Elsewhere, CreateDatafeed has to return an XtbDatafeed, and ConnectParamsControl has to read and write its parameters. Tests should cover two cases: a failed connector must throw with the address in the message, and a successful connect must leave the executor started with its handlers wired.